The Excel save dialog (frmExcelSave) draws grey tree-style connector lines in its paint handler, from the "change save style" and "save cover" checkboxes down to the options that depend on them. The vertical midpoint of each child control is found with floating-point division, so the coordinate arguments mix Integer and Double. That mix can make the project fail to build under strict typing, or leave the choice of DrawLine overload to implicit conversion. The lines should be drawn with whole-pixel coordinates in one consistent numeric type, with no change to where they appear.

In the paint handler a Pen of DarkGray, width 1, draws two connector pairs. Each pair has a vertical segment from just below the parent checkbox (chkSaveStyleChange or chkSaveCover, at Top + Height + 1) down to the middle of the dependent control (LabelSaveStyle1 or CheckGroupTitleShowNum), and a short horizontal stub from Left - 10 to Left - 2 at that same middle. The middle is Top + (Height / 2). In VB the / operator on Integer operands returns Double, so every call mixes Integer arguments with Double ones.

Graphics.DrawLine has overloads for four Integers and for four Singles, and neither accepts Double without a narrowing conversion. Under Option Strict On that is probably a compile error. Under Option Strict Off, overload resolution and an implicit narrowing pick one silently, and the code no longer states what it means. All the inputs are Integer pixel positions, so the natural fix is integer division with \. Height \ 2 keeps each expression Integer, and the Integer overload binds with no conversion.

I prefer this to wrapping each expression in CInt or CSng. CInt on a .5 value uses banker's rounding, which would move some lines by a pixel depending on whether Top plus the truncated half height is even or odd. \ truncates the same way every time. For even heights nothing moves. For odd heights the midpoint truncates to the lower integer. That is a sub-pixel difference on a one-pixel connector, and I accept it. The separator line drawn above Label9 when it is visible already uses only Integer arithmetic, so it needs no change.

Other files in this batch seem to change call signatures, for example DrawPic losing an argument, so a broader cleanup of type mismatches is probably under way. Other paint handlers may use the same / pattern and still need a look. There is little to unit-test here. The real checks are that the project builds and that, for a dependent control of odd height, the stub's Y coordinate equals Top plus the truncated half height.